In BGDrag, the code that resizes the background while dragging stores an intermediate value in a variable called `num` in both the width and the height branch. The name says nothing about what the value is, which makes the snapping logic hard to follow and review. Give it a name that says it holds a count of blocks. Drag behaviour must stay exactly the same.

In both branches of the drag code, `num` is the absolute world-space mouse coordinate (x for `dragMode.dragWidth`, y otherwise), doubled and divided by `sc.blockWidth` or `sc.blockHeight`. Doubling it makes sense if the background is centred on the origin, so the value is how many blocks the full span covers. From it, `gridIndex` is chosen through the `% 2d < 1d` test and then capped at `sc.widthCut` or `sc.heightCut`. With the name `num`, a reader has to work out the units before the snapping makes sense. I'll call it `blockCount` in both places, because that describes what the value is.

This is a rename only. The expressions, the double comparison, the casts and the clamps stay as they are. Each `blockCount` is declared inside its own branch, so the two can't clash. I still need to check that no other local in the method is already called `blockCount`. I'm not touching the rounding or the `bgWidthMargin` calculation here; if either needs rethinking, that should be its own change. A test should confirm that for the same mouse positions, `gridIndex`, `bgSizeWidth`/`bgSizeHeight`, the resulting `localScale`, and `sc.bgWidthMargin` in the width branch come out the same as before, including positions beyond the cut limits.